Clients that connect to the notifications hub over SignalR can't authenticate. Browser and WebSocket clients can't set an Authorization header, so they send their JWT in the access_token query parameter. That token is currently honoured only on the production-agent hub. The notifications hub should accept it the same way.

In the JWT bearer setup, the OnMessageReceived event reads access_token from the query string. It uses that value as the token only when the request path starts with the "/production-agent" segment. Every other path ignores the query token and relies on the Authorization header. As a result, a SignalR connection to "/notifications" arrives unauthenticated: the WebSocket or server-sent-events transports can't carry that header, so the client has to use the query string. I'll pull the request path into a local variable and accept either "/production-agent" or "/notifications" with StartsWithSegments. That keeps matching segment-exact, so a path like "/notificationsX" still won't match. I'm extending the allow-list rather than accepting the query token on every path, because broadening it further isn't needed here.

The comment should say "the hubs' clients" now that there are two hubs. It still needs a look whether the notifications hub is actually mapped at "/notifications", since the check only helps if the paths agree. A test should confirm that a valid token passed as access_token authenticates a request under "/notifications". It should also confirm that the same query token on an unrelated path is not used.